The repositories no longer build against the current data-access layer. They still use the old `Tables` namespace, an extensions namespace they don't need, and `OpenSession` parameter names that no longer exist. The repository code should compile and behave the same as it does today.

This repository aliases `Tables` to `BravaTia.Server.Model.Tables`. Other files in the DAL now point `Tables` at `BravaTia.Server.DAL.Tables`, so I move this alias there too. It also imports `BravaTia.Server.Extensions`, which this file probably no longer needs. I should confirm that no extension method here depends on it before I drop it. `UpdateLicenseWithQuantity` calls `OpenSession(CustomerName, isStateless: false)`. Elsewhere, calls are settling on the current signature, using names like `readOnly` and `defaultTimeout`, so the named argument `isStateless` probably no longer matches anything.

I pass `false` positionally instead of renaming the argument. I'm not sure what the second parameter is called now, and the sibling repository already passes `true` the same way. I still need to check that the second parameter keeps the meaning `false` had here, because a positional bool can silently flip behaviour. The transaction body inside the method stays as it is. A test should pin down that `UpdateLicenseWithQuantity` still opens a normal session and commits the license and quantity update inside its transaction.